The test checking that every sort criterion orders a2 before a10 ascending, and the reverse descending, hard-codes the list of SortCriteria values. If someone adds a new criterion, the test silently skips it. It should cover every value of the enum automatically, so that a new criterion cannot go untested without notice.

Right now EachCriterionOrdersBothWays is a Theory with one InlineData per SortCriteria member: Name, Type, Path, Label, Size, CreationTime, LastWriteTime and LastAccessTime. For each, it asserts that ExAModelComparer puts a2 before a10 by default and after it with SortDirectionType.Descending. The problem is that this list has to be kept in sync by hand. I could use MemberData fed by Enum.GetValues, which keeps one test case per criterion. A plain Fact that loops over Enum.GetValues(typeof(SortCriteria)) is simpler and fits the existing Fact style in this class, so I'll take that.

The cost of a single Fact is that the first failing criterion hides the rest and the runner no longer shows which one broke. I'll pass criteria.ToString() as the user message on both Assert.True calls so a failure names the criterion. This probably needs a System using for Enum, which is worth checking. The assertions themselves stay the same: strictly less than zero ascending, strictly greater than zero descending. A future criterion whose comparison can't tell a2 from a10 will then fail here, which is exactly what the test should catch.